Several local variable names across the codebase are misspelled: keyboardLibrayDirInfo in the keyboard editor migration, fileDesription when adding image references, scrpitResourceFiles in the duplicate resource check, and scriptlHeader in the export and import tree builders. They make the code harder to read and search, and they invite the same typos to spread. The names should be spelled correctly throughout, with no change to how anything behaves.

In the Migration class, the keyboard editor migration takes the directory of KeyboardManager.AppKeyboardLibraryPath into a local named keyboardLibrayDirInfo. It checks whether that directory exists, takes its Parent as velocityConsoleDirInfo, and copies the old editor path and the install path into its FullName. The logic is fine. Only the name is wrong, and it appears in five places in one method. Related typos sit in other files: fileDesription in AddImageReference, scrpitResourceFiles in the duplicate-name check, and scriptlHeader in both the export and import header builders. I am fixing all of them together so each spelling is corrected everywhere at once.

These are all locals, so renaming them cannot affect callers, serialization or reflection. The one thing to get right is completeness. Every use inside each scope has to be renamed, or the build fails. I also need to make sure a new name does not clash with another variable in the same scope. scriptHeader is declared in two separate if blocks in the export builder, and that was already true of the misspelled name, so nothing new arises. I will not touch identifiers that are spelled correctly, or behaviour such as the copy-then-delete of OLD_KEYBOARD_EDITOR_PATH. No new test is needed. A clean build plus the existing migration and export/import tests should be enough to confirm that behaviour is unchanged.